The `IDataLayer` interface has `Connect` but lacks its other members. Callers can't read or replace a layer's data source name, and can't ask whether a candidate name is supported. That blocks repair and re-pointing of broken layers, so the interface should expose those operations.

`IDataLayer` currently declares `Connect(IName pOptRepairName)`, which returns whether the connection succeeded, and nothing else. Code that holds a layer through this interface can attempt a reconnect. It cannot see what the layer currently points at, cannot assign a new source, and cannot check beforehand whether a given `IName` is acceptable. I'll add a `DataSourceName` property with get and set, and a `get_DataSourceSupported(IName)` method returning bool. Both use InternalCall, matching `Connect`. I'm writing the method form rather than an indexed property because C# can't declare that shape directly.

Adding members to an interface breaks every class that implements it. `WMSMapLayerClass`, `TerrainLayerClass`, `IMSMapLayerClass` and `MapServerLayerClass` each need an explicit `DataSourceName` implementation and a public `get_DataSourceSupported` extern. Other implementers of `IDataLayer` probably need the same, and I still need to check them. While in those classes I'll fill in the missing `ILayer.Valid`, `Visible` and `Transparency` members too. A compile of the whole assembly is the main test: it should confirm every implementer satisfies the widened interface.